When the player leaves the bonfire dust area, its color starts returning to normal. If the player re-enters before that finishes, the return keeps running and fights with the in-area effect. Repeated exits also start overlapping returns. Re-entering should cancel the return, and only one return should run at a time.

Right now OnTriggerExit2D calls StartCoroutine(ReturnColor()) and drops the handle. Nothing can stop that coroutine. If the player steps back in mid-return, OnTriggerStay2D probably drives the color one way while ReturnColor still drives it the other. If the player leaves and re-enters a few times, several ReturnColor instances stack up and fight each other. I haven't checked exactly what OnTriggerStay2D and ReturnColor do to the color, so that conflict is my inference.

My fix is to keep the Coroutine handle in a field, _returnColorRoutine. On exit I stop any running return before I start a new one. I also add OnTriggerEnter2D: when a Player-tagged collider enters and a return is pending, it stops that return and clears the field. I could use StopAllCoroutines instead, but Start is itself a coroutine and could be cut off. ReturnColor should probably set the field to null when it finishes. If it doesn't, the guards still work, because stopping a coroutine that has already finished is harmless. A test should check that re-entering during a return halts it and that repeated exits leave only one return running.